Arena challenges are now limited per day and counted on the server, but the client's daily data has no count of the challenges left, and players have no way to buy more. Players who run out need to see how many remain and be able to purchase extra arena challenges with diamonds.

The daily data class in IxdeZo.Data holds per-day counters such as RefreshPetTime_num, but nothing for the arena. PvpManager is becoming server-driven: StartPvp will refuse a fight when the daily data reports no challenges left, so that class needs a LeftPvpRushTime field. The server owns the real count, so the field is only a mirror that the server's replies set. The client never decrements it on its own.

For buying, I add a PurchaseTimes entry point on the daily data that takes the kind of purchase. That leaves room for other kinds later without a separate method for each. For Pvp it opens the NormalPurchasePopup with a title, the content, today's remaining count and the price from PvpManager.PurchaseTimesPrice. Confirming calls PvpManager.PurchaseTimes, which spends the diamonds. Keeping the diamond logic in the manager means the popup only asks.

PvpManager still needs PurchaseTimesPrice and PurchaseTimes, and the PurchaseTimesType enum needs to exist. Any other kind does nothing for now. A test should check that the popup shows the current count and price, and that confirming reaches PvpManager.PurchaseTimes.